On Mono, the rotation line and the shear line of the transform handle adorner cannot be grabbed with the mouse. Clicking on either line does nothing, although the knobs at their ends still respond. On .NET the lines react within the width of their outline pens. The lines should be hittable the same way on every runtime, with the rotation line still taking priority where the two lines overlap. Without this, users on Mono can only rotate or shear by hitting the small knobs.

Today the hit test handles each line in the same way. It resets pr_path, adds the segment from RotationReferenceDevice to the knob, widens the path with raPen2 or sa_pen2, and then asks IsVisible. The ellipse checks after that fill the path directly. Mono's GraphicsPath.Widen does nothing, so on Mono the line path stays zero-width and IsVisible never reports a hit. That is why only the lines fail and the knobs keep working.

I could look for another way to give a path area, for example building a thin polygon around each segment. But all the test really needs is whether the point lies within the pen width of a segment. I'll write a small static helper, IsNearLine. It projects the point onto the segment, clamps the parameter to [0,1] so the ends behave like round caps, and compares the squared distance with the square of the pen's Width. That avoids Widen entirely and doesn't depend on any GraphicsPath behaviour. A zero-length segment needs care, because when the knob sits on the reference point the projection would divide by zero. In that case I take t as 0, which turns the check into a distance-to-point test. I keep the order of the checks, rotation line then shear line then the ellipses, so priority is unchanged. The helper needs Math, so the file gains a using System. The ellipse checks keep using pr_path.

A test should pin down a point on the middle of each line, a point just inside and just outside the pen width, and points past the segment ends. It should also cover a degenerate line where start and end coincide, and check that PrimaryThree wins over PrimaryFour where the two lines overlap.